Code that needs the anchor component itself, for example to start a coroutine, has to call Get() and then look up the PersistentAnchor component on the transform it returns. Callers should be able to get the component directly and still share the same lazily created persistent object.

Right now the only accessor, Get(), lazily creates a "PersistentAnchor" GameObject, marks it DontDestroyOnLoad, adds the component, and returns its transform. A caller such as the avatar loader in GameServicesUserProfile wants a MonoBehaviour to run a coroutine on. It gets one by calling GetComponent<PersistentAnchor>() on that transform, which is a roundabout way to reach an instance the class already holds in a static field.

I'll move the lazy creation into a static Instance property that returns the component. Get() then becomes a thin wrapper that returns Instance.transform. This keeps existing callers that parent objects under the anchor, such as the Global setup, working as before. I'm not changing Get() to return the component, because callers that use it as a Transform would break. The lazy-creation path stays the same, so an already-existing instance is reused. A test should check that Instance and Get() refer to the same object and that repeated calls create only one anchor.